The CAN code does not build against the ZalmeMex.Features.CanBus driver layer. Within ZalmeMex.Can, the name Bootloader refers both to a namespace and to a class, so Bootloader no longer resolves to a type. CAN channel setup should compile and keep creating its bootloader and node emulation as it does today.

This class declares a public readonly field m_Bootloader of type Bootloader and sets it in the constructor with new Bootloader(m_CompasMonitoringGlobals). The bootloader code now lives in the namespace ZalmeMex.Can.Bootloader, and the class inside it is also called Bootloader. From inside namespace ZalmeMex.Can, the plain name Bootloader finds the namespace first, so both the field type and the constructor call stop resolving. I qualify both uses as Bootloader.Bootloader. A using ZalmeMex.Can.Bootloader directive would not help here, because the name still binds to the namespace first. Renaming the class would reach into every file that uses it, which is a much larger change.

The CAN message and driver types such as CanMsg now come from ZalmeMex.Features.CanBus, so I also add that using here, as the neighbouring files do. The constructor keeps its order: it sets SameChannelAndNodeID and then m_ChannelID, then creates the bootloader, then EmulationOfNodes. Other code that reads m_Bootloader may also name the type and probably needs the same qualification, so I still have to check it. A build is the main test. A small check that the channel constructor produces a non-null m_Bootloader would confirm that nothing else changed.